On the sales screen, a search that fails part-way (for example, a bill number with a letter after its digits) shows nothing at all. The user just gets an empty or stale grid. The failure should be reported to the user so they know the search did not complete.

Both search paths in the sales form wrap the block that fills g1, picks the first receipt and calls g1_CellClick to load its lines into g2. Each block catches Exception into a variable (exv in one, exr in the other) and then does nothing with it. A bad record, such as an entry number like 'B98A' that probably breaks some parsing, throws inside that block and is silently dropped. The next try block, which reads dtpFromDate, runs anyway, so the user has no idea the listing is incomplete. The simplest fix that fits how the form works is to show exv.Message and exr.Message in a MessageBox. Logging alone would still hide the failure from the user, and rethrowing would abort the date-range handling that follows.

A test should pin down two cases. A plain search outside the bad record's dates produces no message. A search whose date range covers the malformed bill produces at least one message. To check this, the test fixture probably needs to capture MessageBox calls.